Temporary variables across the pool code and its callers have throwaway or misspelled names such as tem, temItem, tmep, temp and ttime. These make the pooling and boss-state logic harder to read and review. I want them renamed to say what they hold, with no change in behavior.

In ObjectPool, the startup loop stores each freshly instantiated pooled object in tem. The expansion branch of the tag lookup stores its instance in temItem. That branch raises countToPool, parents the object under the pool, deactivates it, adds it to objectPool and returns it. I'm renaming both locals to go. I'm only changing the names, so the order of calls stays the same, including the inactive return that the caller must activate. The missing shouldExpand check also stays as it is.

The callers get the same treatment. In envStatesControl the misspelled tmep becomes enemy in all three scene cases. In the first boss state, temp becomes zid. In bossMoonSecond, ttime becomes time. That field's name then matches the engine's Time class except for case. It compiles, but I'll check that nothing in that class needs the static Time without qualification in a way that would confuse readers. The existing tests of pool retrieval and boss state timing should pass unchanged. Nothing public is renamed.